The device drivers refer to protocol range and filter codes through names that follow different conventions for each device family. Voltage ranges are named sometimes by volts with underscores and sometimes by unit suffixes. Frequency ranges use "kHz" in one driver and plain hertz in another. Filter modes describe the same setting in different words. The protocol enumerations are moving to one naming scheme: voltage ranges by polarity and full scale in millivolts, rate ranges by their top frequency in hertz, and filter modes named consistently. Every driver must build against those names, and the codes each channel sends to the hardware must not change.

In the channel setup loop, the analog input branch picks an AnalogRange3 value from the channel's HardwareRange. The default is the bipolar ten-volt code. A Minimum of exactly 0 selects the unipolar 10 or 5 code when the Maximum matches exactly. Any other minimum is judged by its Maximum alone, giving the bipolar 10, 5 or 2.5 code. After that, an ILastSample acquisition mode sends the last-sample FilterMode2 code to channel Number - 1. The frequency input branch walks a ladder of "limit >= FrequencyRange.Maximum" tests from 10 up to 50000. It takes the first range that fits and keeps the 50 kHz default above that, then appends a Rate entry to the scan list.

The renamed enumeration members break this file, and none of the logic is wrong. Under the new scheme, AnalogRange3 members are named like Bipolar10000, Unipolar5000 and Bipolar2500, with the full scale in millivolts. RateRange1 members are named like Rate200 and Rate50000, by the top frequency in hertz. The last-sample filter becomes LastPoint. The sibling drivers show the same pattern. DI2008 moves from Range50V and Range10mV to Bipolar50000 and Bipolar10, and its thermocouple types drop the "Type" prefix. DI2108 uses LastPoint, CicFilter, Maximum and Minimum for its filters and the Rate prefix for its rate ranges. DI4108's AnalogRange4.TEN becomes Bipolar10000.

I could add the old names back as obsolete aliases inside the enumerations and leave the drivers alone. That would keep two names for every code. It would also keep the inconsistency this work is meant to remove, so I am updating each reference instead. For this file that means mapping each old member to the new member for the same range or mode. The default values and every comparison keep their current form. The exact equality tests on HardwareRange, the Minimum == 0 check and the ladder limits are not touched, so the choice made for any given channel stays the same.

The edge cases are all about mapping each old name to its exact counterpart, because the numbers now carry different units. The bipolar 2.5 V code must become Bipolar2500 and not Bipolar250. The ten-volt range is Bipolar10000, not Bipolar10. In DI2008's AnalogRange1, Bipolar10 now means the 10 mV range, so a careless edit could silently pick a range a thousand times smaller. On the rate side, Range1kHz maps to Rate1000 and Range50kHz to Rate50000, in both the default and the last rung. I also want to check that the averaging branch right after the last-sample case still builds. It probably names a FilterMode2 member as well, and that member may have been renamed too.

Other drivers need the same pass. DI2008, DI2108 and DI4108 already show it, and DI4108 also has an unrelated signature adjustment. There are probably more files to sweep, so I will rely on the compiler to find every remaining reference to a removed member. The comments in this file still use the old member names in their examples. They describe the selection rules correctly, but they are worth a second look so readers are not pointed at names that no longer exist.

A test should pin down the codes this file actually sends, not the member names. It should check that 0..10 and 0..5 give the unipolar 10000 and 5000 codes. It should check that -2.5..2.5 gives Bipolar2500 and that an unmatched bipolar maximum falls back to Bipolar10000. It should check that an ILastSample channel sends LastPoint to index Number - 1. For frequency, 150 Hz should give Rate200, exactly 10 should give Rate10, and anything above 50000 should give Rate50000. Ideally the test also confirms that each new member's underlying value equals the old one.